Several parts of GameNetworkManager keep cached delegates in private static fields with meaningless three-letter names such as cju and cjv. In the absorb response, a static field holds the effect-load callback. In the give response, another holds the popup-queue callback. Anyone reading Response_Absorb or Response_Give has to trace each field back to where it is built to learn what it is for. These fields should get names that say what each one does. Behaviour must stay exactly the same, so later maintenance and review of these handlers is easier.

Today Response_Absorb creates an EffectLoadComplete lambda the first time it runs and stores it in the static field cju. On every later call it passes that field to NKEffectLoadMgr.Instance.OnCreateSingleEffect. Response_Give does the same kind of caching. On first use it builds a UIPopupQueueCallBack that points at the EventArgs overload of Response_Give, stores it in cjv, and hands it to a new UIPopupQueue before that queue goes into UIPopupQueueManager. Both patterns work. The problem is only that cju and cjv tell a reader nothing. Why they have these names is unclear, but they read like placeholders, not choices.

I'm renaming cju to absorbEffectLoadedCallBack and cjv to giveOfferPopupCallBack. The CallBack spelling matches names already used in this code, such as the UIPopupQueueCallBack delegate type. The same kind of rename is happening in the other partial-class files. There cht becomes pkResultPopupCallBack, cis becomes gameSocketFailedAction, and cjn, cjo and cjp get descriptive names too, so the whole class reads consistently.

I considered other ways to handle these fields. One is to drop the fields and pass a new lambda or method group each time. Another is to switch to the null-coalescing form used in the PK file. Both would change allocation behaviour or the structure of the code, and the comments next to these fields describe the cache-once design on purpose. The absorb lambda captures no locals from the call, so reusing the cached instance carries nothing stale. That makes a pure rename the smallest correct step. The null checks stay, the lambda body stays, and so does every argument to OnCreateSingleEffect and UIPopupQueue.

The fields are private static in a partial class, so every reference lives somewhere in GameNetworkManager. In this file each field is declared once, checked against null once, assigned once and used once, and all four sites must change together. I also need to check that the new names don't clash with any member in the other partial files. I chose names specific enough that a clash is unlikely, but the compiler will confirm it. Reflection or string lookups on these field names would be surprising, but a quick search is still worth doing.

For testing, nothing observable should change. A test would send an absorb response twice and assert that the effect-load callback is the same delegate instance both times. It would also check that the effect still spawns two units above the sampled terrain height. For the give response, the test would check that the queued popup's callback still routes back into Response_Give with the original event args, and that the same instance is reused across calls.